The prompt-recording activity in the IVR workflow reads the caller's last recorded file name through the IVR-side call variable constant. The rest of the call flow now uses the shared Elderix common definitions, so it may look under a different name than the one the recording step writes. It should read the same last-recorded-file variable as the rest of the flow, whether or not a prompt ID is set. The prompt member recording type it uses should resolve to the Elderix common interface.

When `PromptID` is not `Guid.Empty`, `Execute` builds a `PromptRecording` from the call's last recording file. It reads that file with `call.GetVariableData<String>(CallVariablesConstants.LastRecordingFilename)` and uses the active language and `PromptTypes.UserRecording`. The `Guid.Empty` branch reads the same constant and queues the recording on its own, not grouped under a prompt. Neighbouring activities are being moved onto the `global::Elderix.Routing.Workflow.Common` types, with aliases and `global::` qualification to avoid ambiguity. The variable that records the last file name probably lives there now as `SystemVariableConstants.NameLastRecordedFilename`. If the name under the old constant differs from the one the recording step sets, `PromptRecording.New` probably gets a null file name.

I will switch both reads to `SystemVariableConstants.NameLastRecordedFilename` rather than remap the old constant. That keeps one source of truth for the name. I will also alias `IPromptMemberRecording` to the Elderix common interface, matching the delete-prompt activity. Unqualified uses in this file then probably bind to that interface and not to an IVR-side type with the same name. Other readers of the old constant, such as `ActivityStateDeletePrompt`, still need a look. A test should set the last-recorded-file variable on a `CallRecord` and run both branches. In each case it should check that the `PromptRecording` carries that file, the right language and `UserRecording`.